The debug panel page stops redrawing whenever its unit is paused, so it shows a frozen image exactly when someone pauses to inspect state. The page should keep refreshing into its texture every frame while paused, so debugging information stays live.

Right now Update bails out when the unit is not Valid or when a private paused flag is set. Pause sets that flag, and the Resume override calls base.Resume and then clears it. The result is that pausing freezes the page on its last drawn frame. That flag exists only to suppress drawing, so the cleanest fix is to delete it. Update should return early only when the unit is not Valid. I keep Pause as an empty override rather than removing it, because the base implementation probably does its own pausing work that would still stop the page. I still need to check what base Pause and base Resume actually do.

Once the flag is gone, the Resume override has nothing left to do, so the unit can fall back to base.Resume. I need to confirm that calling base Resume is harmless when base Pause never ran, since the empty Pause override means it never does. The Valid guard stays, so a unit whose texture has been freed still does nothing. The doc comment on Update should drop the mention of pausing. A test should pin down that after Pause, Update still draws into the texture. It should also show that Resume afterwards leaves drawing working, and that an invalid unit still skips drawing.